The constructor that gathers page metadata is harder to read than it needs to be. The flag that decides whether the type is a master page is named `needJudgeAppVersion`. That name has nothing to do with what it tests, and it makes the role and connection skipping look like version logic. Each member lookup also carries a cast to `IEnumerable<MemberInfo>` that adds noise. I'd like this tidied so the intent is plain to the next reader, with no change in behaviour. Unused `using` aliases elsewhere in the framework should go as part of the same cleanup.

The constructor sets `needJudgeAppVersion` to whether `findTopType` is `typeof(MasterPage)`. When that flag is false, it collects `RoleAttribute`s with non-empty `RoleName` and builds `connectionMemberInfos`. When it is true, both fields stay null, which is what the comment above says. Parameter and view-state members are collected either way. So the boolean answers exactly one question, "is this a master page", and its current name hides that. I'll rename it to `isMasterPage` and leave the expression and both `if (!...)` checks exactly as they are, so the null-for-master-pages behaviour the comment describes does not change.

The three `foreach` loops each cast the result of `MemberFinder.FindAllByAttribute` to `IEnumerable<MemberInfo>` before iterating with `var`. I'd rather drop the casts than add more typing. They only make sense if the method returns something loosely typed, and I expect it already returns a typed sequence of `MemberInfo`. That still needs a check. If it returns a non-generic `IEnumerable`, or an element type the `ParameterMemberInfo`, `ConnectionMemberInfo` and `ViewStateMemberInfo` constructors don't accept, removing the cast changes what `var` infers. Then either the build breaks or a different constructor overload gets picked. So I'll confirm the return type and the constructor signatures before removing them. The alternative of writing `MemberInfo` explicitly in each loop would also work, but with a typed return it is just redundant.

Alongside this, I'll remove the unused `UIUtility` alias for `ResourceUtility` in the web controls file. Before deleting it I need to make sure nothing in that file still refers to `UIUtility`. Other files may hold similar leftovers worth sweeping in the same pass. Any other references to the old flag name should go too, though it looks local to this constructor.

Because this is meant to be a pure refactor, tests should pin the behaviour rather than the names. For a type whose `findTopType` is `MasterPage`, the role and connection collections should stay null while parameter and view-state members are still found. For a page type, roles with empty names should be filtered out, and connection members should be collected. The counts for each of the three member kinds should match what the attributes on a sample type declare. A clean build is the main check for the cast removal, and these tests cover the rest.